The decal type switches dispatch on bare integers 1 through 6, so a reader cannot tell which kind of decal each branch handles. They should read by name (text, size-changeable UI, template UI, AS effect, text bubble, animation effect), with behaviour unchanged.

In PhotoSubLayer, when DecalScript is assigned, a switch on decalInfo.type calls Initialize for types 1 to 4. For 5 it casts to TextBubbleDecal, initializes it and copies the layer's text into InputScript. For 6 it casts to AnimationDecal, initializes it and plays it. DecalManager uses the same literals to choose which component to add, and ControlPanel compares against 5 to show the bottom centre button, Buttons[4]. Nothing ties these numbers together, so a typo or a renumbering would break one site and leave the others as they are. I'll name each value with a DecalType member and use those names at every site.

decalInfo.type has to be, or become, DecalType for the case labels to compile, so how that field is declared and deserialized still needs a look. The underlying values must stay 1 to 6 so stored data still maps to the same branches. A test should check that each numeric value still leads to the same component and initialization path.